Nothing covers what happens when a user clears a measured tree-layer percentage on the vegetative layer summary. We want a regression test showing the measured value becomes empty while the tree estimate is still there in the summaries.

VegetativeLayerSummaryVm takes tree percentages as strings, TreeEstimatedPercentage and TreeMeasuredPercentage, and exposes them through a Summaries collection whose entries carry an EstimatedTotalPercent float. A null measured value probably flows through the same parsing and sync path as a number. If that path handles null badly, it could throw, leave the old value, or reset the whole summary row and lose the estimate. I'm not changing the view model here. I only want the behavior locked down, so it goes in the existing child-collection test class next to the ground call tests. That class needs the Ecology view-model namespace imported.

The test builds a summary with an estimate of "20" and a measured value of "25", then sets the measured value to null. It checks two things. The measured property reads back as null, not an empty string or the old "25". There is still exactly one summary entry, and its EstimatedTotalPercent is 20. Using Single() also catches a change that adds or drops summary rows. Measured clearing for the other layers probably deserves the same check later.